The overrides of CreateObject, DeriveDataSource and GetAssembly in IBM.Data.Tools.Provider.Common each store the base call's result in a throwaway local before returning it. That adds noise for no benefit. They should read as plain pass-throughs, with behaviour left unchanged.

Right now each of the three overrides calls the matching base method with the same arguments. It assigns the result to a local named retVal, typed object, Guid or Assembly, and returns that local. The local does nothing. No logging, checking or change happens between the call and the return. It probably exists only as a spot to hang a breakpoint, and it makes readers wonder whether something is missing. Returning the base call directly keeps the exact semantics: same arguments, same return type, and exceptions still propagate unchanged.

I could drop the overrides completely, since they only delegate. But I'd rather keep them so the class's shape and any reliance on these virtual entry points stay as they are. Dropping them is a separate decision. The same cleanup is probably going into sibling files, which still need a look. A test only needs to pin down that each override returns exactly what the base returns for the same inputs.